Drawing the minor (dashed) horizontal grid lines can loop forever. When the division count is 1, every step is a major step, the loop's continue flag never turns false, and rendering hangs. The loop should stop once both directions leave the drawing rectangle, whatever the division count.

The loop advances i间刻 on every pass but computes the offset f位移 only inside the branch for non-major steps, where i间刻 % this.divisions != 0. The exit flag b is also recomputed only there, from fzu.Y and foo.Y. On a step that falls on a major division, b keeps its old value. With divisions equal to 1, no step ever enters the branch, so b stays true and the while loop never ends. With larger counts it only costs an extra iteration, but the exit condition still depends on which steps happen to be minor.

I move the offset calculation above the branch and recompute b after it on every pass. The condition uses f起始.Y - f位移 against fr.Y and f起始.Y + f位移 against fr.Bottom, so it no longer needs the points that are built only inside the branch. The drawing itself stays the same. The loop that follows resets i间刻 and b and probably needs the same check. A test should render with divisions set to 1 and confirm it returns, and should confirm the set of minor lines drawn is unchanged for a typical division count.